UIToggle throws a NullReferenceException whenever it has no toggle state object assigned. It also throws when ChangeToggleState runs with no states defined, and in that case it does so right after logging its own error. A toggle with no state object should set itself up without failing, and the missing-states case should only report the error and stop.

Today the initialisation path calls SetLayerVariables, which reads toggleStateObject.layer into originalLayer. It then calls SetLayerRecursively on toggleStateObject with deactivatedLayer. Both use toggleStateObject without checking it, so a toggle with no state object set up in the scene dies during setup. I'm guarding both uses with a null check. deactivatedLayer still gets computed and initialisedLayers is still set to true, so that part of the setup stays as it is. When there is no object, originalLayer simply keeps its default. I chose a guard over forcing the field to be assigned because an object-less toggle looks like a legitimate setup.

Other places that use toggleStateObject or originalLayer later, such as the activate and deactivate paths, probably need the same check, and I still need to look at them. ChangeToggleState already logs when toggleStates is null, but then it carries on and indexes the array anyway. Returning right after the log fixes that. Tests should cover two cases. A toggle with a null toggleStateObject should initialise without throwing. ChangeToggleState with null toggleStates should log once and leave currentToggleStateIndex unchanged.